When a menu is added through AddMenu, the id that comes back in the success result is not the id of the row actually stored. Callers that use the returned id, for example to grant the menu to a role, get a wrong reference. The returned id should match the saved menu.

VerifyMenuModel, when called with isAdd true, already sets model.Id from NewId() and returns that id in RetOK. AddMenu then calls NewId() again and overwrites model.Id before DB.Insert. The caller therefore receives the first id while the row is stored under the second. The existing comment in VerifyMenuModel already describes this mismatch. The fix is to keep a single assignment. I keep the one inside the verify step, because it is the value already placed in the result. I drop the second assignment in AddMenu. The alternative is to reassign in AddMenu and rebuild the result there, but that duplicates work. I also update the comment so it no longer describes the mismatch.

The uniqueness check compares s.Id != model.Id before the id is set, so on add it excludes nothing, which is fine. Other callers of VerifyMenuModel with isAdd true probably rely on the same behaviour and need a quick look. A test should add a menu, read it back through GetMenus by MenuName, and assert that the stored Id equals the data returned by AddMenu.